When the award popup or the next-day popup is closed with B (or, for the award popup, with its third button), it should come back when the player presses Y again, so the day can still advance. The season-end test should cover closing and reopening the award popup before moving on.

Today `InGameManager` pushes `AwardPopup` onto `FocusStack` with no extra argument. The harness wires the next-day popup only as a button that calls `NextDay`. The season-end test just presses Y then A, so it never checks what happens once the popup is dismissed. Probably a closed popup is simply gone, and pressing Y again does not bring it back. I plan to push the award popup with the flag that keeps it alive after a pop. I will also give `NextPopup` an `ActiveWhenPop` part in `Program`. That needs `SceneBuilder` to add a field's registered children when it builds a `CanvasGroup` focus group, which it does not do now.

Both tests have to exercise a close-and-reopen. In `SeasonEndTests`, I press Y, close with B, and press Y again. Then I close through the third button (Right, Right, A), press Y, and pick the first button with A. It must still load `SeasonResultScene` then `InGameScene` and reach day 42 with no exceptions. In `HomeTests`, `NextDay` should play B Y B Y A.